Dynamic sound effects are cleaned up at the wrong time when played at a pitch other than 1. Higher-pitched sounds linger too long and lower-pitched ones get cut off. When a clip fails to load, a stray AudioSource is also left behind. Clean-up should follow the actual playback duration, and failed loads should leave nothing behind.

In the first coroutine, the clip is loaded through Resources.Load with a path built from Script.PATH_BGM. It is then played, and KillAudioSourceCoroutine is started with clip.length, ignoring _pitch. If the load returns null, clip.length throws, and the AudioSource component already added stays on the object. The second coroutine, which takes a ready _clip, does handle null by breaking out early, but it also leaves its source behind. It waits _clip.length * _pitch, which is backwards. Pitch scales playback speed, so the real duration is length divided by pitch. At pitch 2 the current wait is four times the real duration, and at pitch 0.5 the sound is killed a quarter of the way through.

My fix is to add a null check after loading in the first coroutine and to call Destroy(source) in both null paths before breaking out. Both waits change to length / _pitch. I'm not clamping pitch. A zero or negative _pitch would make this division misbehave, so I'd probably need to check whether callers ever pass such values. Tests should cover three things. At pitch 2 the source is destroyed about half a clip length (plus the 0.5 s delay in the second path) after playback starts. At pitch 0.5 it lives roughly twice as long. A missing resource leaves no AudioSource.